The interop wrappers in the ApplicationBusinessFrameworks namespace, such as ILoad.Load, hold the native exception slot and the invoke result in locals named intPtr and intPtr2. These names hide what each value is and make the exception check hard to follow during review. The locals should instead say what they hold. Behaviour must not change, and the naming should match across the sibling interface wrappers.

Right now ILoad.Load gets its virtual method with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with a null argument array. It passes intPtr by ref for the exception, calls Il2CppException.RaiseExceptionIfNecessary on intPtr, and converts intPtr2 with PointerToValueGeneric<TEntity> using isFieldPointer false and valueTypeWouldBeBoxed true. The two names differ only by a suffix, so it is easy to pass the result where the exception belongs. Nothing is broken, but the names invite that error. I'm renaming intPtr to exc and intPtr2 to result, and leaving the calls, the argument order and the conversion flags exactly as they are.

I could have rewritten this around a shared helper, since every wrapper repeats the same invoke-and-raise sequence. That would change behaviour surface and goes beyond the request, so it is a pure rename. The same rename has to land in the sibling wrappers, including IPredicate.Test, IFilter.Filter, ISave.Save, ISwitchable.Switch, ITrigger.SendTrigger, IDestroyable.Destroy and IDeactivatable.Deactivate, plus probably others I still need to check. A test should confirm that Load still returns the converted value and still raises a managed exception when the native call fails.